The roof points (the small circles on the roof corners) don't follow the drawing. After zooming, they stay at their old pixel positions while the roof is redrawn at the new scale. When a corner point changes, the roof and its points don't update. And because the points are thrown away and rebuilt whenever their position no longer matches a corner, a point being moved loses its identity. I want every roof point to stay on its corner at the current scale and offset, and to be rebuilt only when the roof is new or the corner count changes.

Today `SetRoofpoints` takes a visibility flag. It rebuilds every `Roofpoint` control whenever the count differs from `m_Points` or any point's `positionInMM` differs from its corner converted from cm to mm. Only during that rebuild does it compute `positionInMM`, `PointSize` and the on-screen `Location` from `ScaleFactor` and the temporary offsets, and only then does it call `UpdateRoofAbmessung`. After that it sets every point's visibility to the flag and sets `RoofpointsSet` to the same value. `pointToRoofPoint` is empty.

The zoom bug follows directly from this. When the scale changes, the corners in cm stay the same, so `positionInMM` still matches and nothing is rebuilt. Pixel locations are never recomputed, so the circles stay where they were. A moved corner does trigger a full rebuild, which replaces the controls instead of moving them. And nothing pushes changed corners into the roof, because `pointToRoofPoint` does nothing.

I'm splitting "create" from "place". Creation happens when the caller asks for a new roof or when the control count no longer matches the corner count. Placement happens on every call: for each corner, set `positionInMM`, `PointSize` 10 and `Location` from the current `ScaleFactor` and `m_OffsetXTemp_cm`/`m_OffsetYTemp_cm`. Then `UpdateRoofAbmessung` runs every time, so the roof extents follow the points, and `RoofpointsSet` becomes True. The parameter becomes `p_Neu`. The explicit flag is needed because a different roof with the same number of corners, such as a hip roof replacing a mono-pitch roof, would otherwise keep stale controls. I considered keeping the position comparison as the rebuild trigger, but that is exactly what turns ordinary movement into recreation and leaves zoom unhandled. New points start visible. Existing points keep whatever visibility they have.

This changes the meaning of the argument, so every caller needs a look. A caller that passed False to hide the points now asks for "not new". A caller that relied on `RoofpointsSet` becoming False after such a call won't get that any more. The intended pattern is probably to pass True for a fresh roof and otherwise pass `Not RoofpointsSet`. The zoom and scale path should then call with False so the points are only repositioned. For `pointToRoofPoint`, I assign `m_Points` to `Dacheckpunkte_cm` so the roof and its points follow the corners. I still need to check what that property setter does. If it calls back into `pointToRoofPoint` or into `SetRoofpoints` with True, I risk recursion or an unwanted rebuild.

On edge cases: when `m_Points` is Nothing, the method now exits immediately. Before, it still set visibility, assigned `RoofpointsSet` and invalidated. If `m_Points` is empty, the loop does nothing, but `UpdateRoofAbmessung` still runs, and I need to confirm it copes with no points. After a count-mismatch rebuild, the control list has exactly `m_Points.Length` entries, so indexing `RoofpointsControls(i)` in the placement loop stays in range.

A test should pin down three things. After changing `ScaleFactor` and calling with False, each point's `Location` equals its corner times the new scale, plus the offset, minus half of `PointSize`, and the control instances are the same objects as before. Calling with True recreates the controls even when the count is unchanged. Changing the number of corners yields exactly one point per corner. I'd also check that `positionInMM` is the corner times 10, for example (250, 120) cm giving (2500, 1200) mm, and that `RoofpointsSet` is True afterwards.